The Employer data class can load a single employer by UID and search employers, but it cannot list all employers that belong to one customer or co-applicant. A customer's record screens need every active employer for that person, in the same way loans, co-applicants and references are listed per customer.

Today the Employer class loads one row by UID through Rows and Load, and Find searches by company fields up to MaxRecords. There is no way to ask for every employer tied to a given person, though rows seem to carry a ReferenceUID pointing to the customer or co-applicant. The sibling classes are getting the same kind of lookup, each filtering on ReferenceUID (or CustomerUID for loans) and Active = 1, so I'll follow that pattern. Reusing Find would be wrong, because it searches on text columns and caps the count instead of filtering by owner.

I'll query Employer WHERE ReferenceUID = @p0 AND Active = 1 as a parameter, size an array to found.Count (upper bound found.Count - 1), and fill it with Load. With no rows this yields an empty array, not Nothing, so callers can loop without a null check. I'm adding no ORDER BY here, unlike references and loans. Before relying on this, I still need to confirm that the Employer table really has ReferenceUID and Active columns. A test should check that only that person's active employers come back, and that an unknown UID gives zero items.